Computing joint opportunity costs crashes whenever a scene holds an active joint monitor, dry friction control, PD controller or PID controller whose target joint has no edge in the graph. That happens when the joint's child body is missing or disabled, so the joint is skipped when the graph is built. The dictionary lookup then throws and the whole cost pass aborts. Such controllers should simply be ignored. Every joint that does have an edge should still gain its usual cost from each active controller on it.

Right now the cost pass makes four passes over the scene, one for each controller type found with FindObjectsOfType. For each controller that is active and whose targetJoint is non-null and isActiveAndEnabled, it indexes edgeMap with that joint and adds 6 to opportunityCost. The existing comment already admits the weak spot: joints are left out of edgeMap when their child body is missing or disabled. Being active and enabled does not guarantee the joint has an edge, so the indexer throws and takes the rest of the computation with it.

I'll switch each of the four lookups to TryGetValue and only add the 6 when an edge exists. I'm not trying to reproduce the build-time skip rules inside these checks, for example by testing the child body here. That would copy logic that can drift, while edgeMap is already the record of what got built. Catching the exception is also worse: it's noisy and it hides other failures. The indexer compiles with an in-place += on opportunityCost, so Edge must be a reference type. That means updating through the out variable changes the stored edge, and the behaviour for joints that are present stays the same. I'll also rewrite the comment so it says skipped joints are ignored rather than that the lookup throws.

A test should build a graph where one joint's child body is disabled and put a PID controller and a dry friction control on that joint. The cost pass should then finish without an exception. Another joint with both controllers and a valid edge should still end up 12 higher, and a joint with only one should be 6 higher. It's also worth checking that a controller on an inactive or null target still adds nothing.